The beam reinforcement window has three radio-style buttons that choose the section shape (rectangular, right L, and symmetric inverted T). Their fields are named button1, button2 and button3, and their Checked handlers Button1Checked to Button3Checked. Nothing in a name tells you which shape a button selects. You have to read each handler body to find out, which makes the code easy to misread and easy to wire wrongly later. I want each button and its handler named after the shape it selects, with no change in behaviour.

Right now the window setup sets each button's IsChecked from config.BType before it attaches the Checked handler. That order is deliberate, so the initial state does not trigger SetFilter a second time. Each handler casts _shower.ConfigManager to BeamReinforcementConfigurationManager and calls SetFilter with one fixed SectionShape. Button1Checked uses Rect, Button2Checked uses LRight and Button3Checked uses TInvertSym. The only link between a numbered button and its shape is that fixed argument inside the handler body, so the names carry no meaning. I want to name each button and handler after its SectionShape value, so that the pairing can be read at the point of subscription.

The code suggests another route: collapse the three handlers into one that reads the shape from the sender or from a Tag. That would remove the repetition, but it moves the mapping into markup or a lookup and changes how the events are wired. I am not doing that here. I keep three small static handlers, keep the IsChecked-before-subscribe order exactly as it is, and change names only. The comments above the setup and the handlers still describe the code correctly and can stay.

The button fields belong to the defSection control, so their declarations probably live in that control's markup as x:Name values. Those need renaming together with this file, or the build breaks. I also need a project-wide search for any other uses of button1 to button3 or of the old handler names. A test should confirm that opening the window with each BType checks only the matching button without calling SetFilter. It should also confirm that checking each button calls SetFilter with its own shape.